Saving a course in the ADR add-on and then saving the same form again creates a second course instead of updating the first. The row sent to the service keeps a course id of 0 even after the service assigns a real id. A repeat save of the same data should update the course that was just created, not duplicate it.

In GuardarDatos I call EndEdit on bSCurso, take its DataSet, add a new row with CurId 0, and pass the whole DataSet to SetCursosADR. The return value goes into this.curid, and anything zero or less is treated as a failed save. The DataSet itself never learns the new id, though. The row I sent still says CurId 0, so if the same DataSet goes back to the service later, that row probably looks like a fresh insert. I should check that the service really keys insert versus update on CurId.

The fix is to write this.curid back into row["CurId"] right after the call. It belongs on the row itself, because the DataSet is what gets resent, and keeping the id only in this.curid would not reach the service. The write also happens when the save fails. The row then holds zero or a negative value, and the failure branch still handles it.

A test should save once, confirm the row's CurId equals the returned id, then save again and confirm no second course appears. I also need to check whether other paths that reuse this DataSet append yet another CurId 0 row on a later save.